The product-transfer availability check refers to transaction status names that the data model no longer uses, so this part of the application does not build. It should work with the current status values and still block transfers for completed or sent cases.

Today the check returns true only when the `IS_PRODTFR_ENABLED` system token reads true. A missing token counts as false. It then also requires that `_transactionStatus` is either unset or not `Completed` or `Sent`. The `TransactionStatus` enum now calls these `Complete` and `SubmittedSuccess`, which is why the build fails. I am mapping them one to one rather than changing the logic, so the behaviour stays the same. A case with no status is still allowed. The comment should say that `SubmittedSuccess` is the "sent" state, so the intent stays clear. The `DorraBex.Utilities.Resources` import is probably unused here, so I drop it as well.

Related renames in `FormType`, `IllustrationType` and `RoutePermission` touch other files and need their own updates. I should check that no other code still uses the old status names. A test should pin down four things. The check is false when the token is off or missing. It is true when there is no status. It is false for `Complete` and for `SubmittedSuccess`. It is true for any other status.